Two branches in the scene-loading code do the same setup: the "RookieGuide_N" branch (for N above 1) and the "prototype0" branch. Each creates a GameInit object, sets the rookie guide progress and starts the cutscene. Merge them into one branch so there is a single place to maintain, with each scene behaving exactly as it does today.

Right now a "RookieGuide_N" scene with N greater than 1 creates a GameInit object, sets CurRookieGuideProgress to N and calls CutScene. The "prototype0" scene does the same steps with progress hard-coded to 4. I want a single condition that covers both. I'll declare guide with a starting value of 4 and test scene == "prototype0" first in the condition. Because of short-circuiting, the TryParse never runs for prototype0, so guide keeps 4. For RookieGuide scenes, the first test fails, TryParse overwrites guide, and the guide > 1 check still applies.

Giving guide a value up front also takes care of C#'s definite-assignment rule, since guide is read inside the body no matter which side of the condition matched. One edge case stays as it is: a RookieGuide name that fails to parse, or has N ≤ 1, still falls through to the else branch. Tests should check prototype0 → progress 4, RookieGuide_3 → 3, and RookieGuide_1 → the else path.